The 神王战甲 window's training panel, reached through its TrainBtn, has no automated test. A player with battle points should be able to open it on a worn core, see the make level, the next level and the points-versus-cost label, and make the core. The server's reply should then raise the level. When the points fall short of the next cost, the panel should show the lack-of-points tip and send nothing. Today the test login gives the player no points, so this path cannot be exercised. Please cover it and keep the other tests passing.

The test class drives the 神王战甲 UI through a fake world. It sends a canned GC_ShenWangZhanJingData login message, clicks paths under "ShenWangZhanJiaUILogic/" and asserts on labels and on the messages sent. The login string today carries only CurrSeasonId, a bag list and an equipped list. The player's integral is therefore zero, and the decompose test shows that: its Money label reads "[FBFFFF]0[5FFFB9]+50[-][-]", meaning 0 held plus 50 from the selected piece.

The training panel spends those points, so a test on it needs a non-zero balance from the start. The cleanest place for that is the shared Login constant. I can add "CurrIntegral":300 to the ShenWangZhanJingData object. A separate login just for this test would duplicate the long equipment JSON, and the Look() helper probably depends on the shared one. The catch is that every test using Login now starts with 300 points. The decompose test's Money expectation has to become "[FBFFFF]300[5FFFB9]+50[-][-]". I should also check the other tests in the class for anything that reads the integral. Nothing else in the parts I'm touching asserts on it, but I should still look.

For the new test I reuse Look(), which opens the window through the notice's look button and raises the compare tip. I close CommonEquipTipsUI so the click reaches "MainPanel/TrainBtn". Then I wait until "TrainPanel/Make/Level/Cur" exists, because the panel may build over a frame or two. The first entry of the left grid should be 破军战盔, the worn helmet with TabId 1001 and Component 1. The make section should read "+0" and "+1", and the cost label "300/100", which I take as points held over the cost of the next level.

Next comes the make itself. I drain the sent queue first so the assertion sees only this click. Clicking "Make/Down/QHBtn" must send CG_ZhanJiaMakeOrPractice containing "\"Component\":1". That ties the request to the selected core and not just to any core. The level change comes from the server's reply, which the fake world presumably answers, so I wait with RunUntil for Cur to become "+1" instead of asserting at once. The cost label should then end with "/500". I assert only the suffix. The held-points part depends on how the client deducts the spend, and the comment's reading of 200 left is an inference I don't need to pin.

The second click is the negative edge. With fewer points than the 500 asked, the panel must show tip 1150037 and must not send the request. SentDuring(0.3) with DoesNotContain on lines starting with "CG_ZhanJiaMakeOrPractice" guards against a client that shows the tip and still sends. It also catches a send that happens a frame late. I drain again before this click so the first make's message can't leak into the check.

Cleanup follows the pattern of the previous test: Reset() in a finally block, so a failed assertion doesn't leave the window or the world state to break later tests. The test pins down the points-versus-cost label, the component carried in the request, the level moving only on the server's answer, and the client-side block on insufficient points together with its tip id.